Two provisioning problems need fixing and covering by tests. First, describing a table by a schema-qualified name such as "SCOTT.DEPT" does not find its primary key, because the lookup ignores the schema in the name. Second, scripting a filter template that adds more than one filter column to a tracking table that already exists produces an ALTER TABLE statement Oracle cannot parse. Both should work: the key is found in the named schema, and multiple columns are added correctly.

The primary key lookup always binds the owner to DefaultSchema and compares table_name with LIKE against the whole tableName. A name like "SCOTT.DEPT" therefore matches nothing, and underscores or percent signs in a name act as wildcards. The constraint subquery also does not filter by owner, so a same-named constraint in another schema can match. I plan to split the name with GetTableConstraints, bind the schema part (or DefaultSchema when there is none) as owner in both the outer query and the subquery, and match the table name exactly. In the description test, I add an assertion that describing "SCOTT.DEPT" gives DEPTNO as its only key column.

The ALTER TABLE for new filter columns appends each column definition with no separator, so it is only valid when exactly one column is added. Putting ", " before every definition after the first fixes that. For the test, I provision "emps" on EMP without filters so the tracking table exists. I then take the emp_by_dept_and_job template and add JOB as a filter column, which means DEPTNO and JOB are both new to that tracking table. The test database cannot run an UPDATE with a column list, so Apply would fail for an unrelated reason. Instead I call Script and assert two things on the text. It must contain ALTER TABLE "SCOTT"."EMP_tracking" ADD ( "DEPTNO" …, and the DEPTNO definition must end in NULL followed by a comma and "JOB". That pins both the column order and the separator.